Several methods in the army view class use placeholder local names such as flag, num, num2, a, b, unitView2, gameObject2 and gameObject3. This makes the scout-target marker logic, the nearest alive unit lookup, the nearest artillery lookup and the soldier prefab caching hard to read and review. A shared prefab and a per-call instance are easy to confuse. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: same conditions, same thresholds, same caching and the same returned objects.

Four methods here carry locals whose names say nothing. In the scout-target block, a boolean called flag holds whether ScoutPowerTimeLeft is above Fixed32.Zero and the army is not finished. It drives m_scoutTargetIcon.SetActive and guards the positioning code. In GetBestAliveContainingUnit, num is the best distance so far and starts at 9999f. unitView is the current best result, b is the XZ projection of the query point, and unitView2 is the loop variable. GetBestContainingArtillery repeats the pattern with num, num2 and a. GetSoldierPrefabInstance uses gameObject, gameObject2 and gameObject3 for three different things: the cached template, the loaded resource and the clone it returns.

The problem is readability, not behaviour. The soldier prefab method is the clearest case. It lazily builds a template per unit type from ArmyView.LoadUnitResource, colours and textures it, sets AnimationCullingType.AlwaysAnimate when an Animation component exists, and stores it in m_soldierPrefabs. Then it instantiates a fresh copy for the caller. When all three objects are "gameObject-something", it is hard to see that only the first one is cached and only the last one is handed out. I will name them resource, prefab and instance. In the lookups I will use nearestDistance, nearestUnit and position2D, with distance for the artillery per-item measure. The boolean becomes showScoutTarget, which matches the comment already above it.

I am keeping this a pure rename rather than restructuring. I could fold the two lookups into one helper, or swap the 9999f sentinel for float.MaxValue. That would change semantics at the edges: anything 9999 or more away is currently never chosen, and a sentinel change would alter that. It would also mix a behavioural change into what should be a trivially reviewable edit. The 9999f start value, the strict less-than comparisons and the 0.75f times UnitSizeX limit on artillery all stay as they are.

There are small hazards in the rename. In the unit lookup, I am giving the loop variable the name unitView, which was the old name of the result variable. Every reference must be moved consistently, so the result is assigned from the loop item and the method returns nearestUnit, not the loop variable. The unit lookup already has a local called magnitude, and I will leave it unchanged. The name position2D in the unit lookup is a Vector2, while in the artillery lookup it is a Vector2D built from Fixed32 casts. Both are method-local, so there is no clash. Tie-breaking must not move: with strict less-than, the first item at the minimum distance still wins.

No other code should need to change. Every renamed identifier is a local or a loop variable. The public signatures, the m_soldierPrefabs field and the called helpers keep their names. I will still check that nothing reflects on parameter or local names, though that is unlikely for locals. The existing comments about the marker timing, ProjectorOffset and AlwaysAnimate stay where they are and still fit.

A test should pin down the unchanged behaviour. GetBestAliveContainingUnit returns the closest alive unit whose footprint contains the point, skips dead units, and returns null when none match. GetBestContainingArtillery ignores pieces at or beyond 0.75 unit widths. GetSoldierPrefabInstance loads the resource once per type, and repeated calls return distinct instances carrying the prefab's name. The scout icon is active only while time remains and the army is unfinished.